The level-select button script is hard to read. In both the start-up path and `InitializeLevel`, the level number parsed from the object's name and the star count read from `LevelManger.ins.Stars` sit in locals called `num` and `num2`. Anyone changing how a button shows its lock, current-level marker or stars has to work out what each one holds. I want those values to have descriptive names so the logic reads plainly. Behaviour must stay exactly as it is: same indexing, same conditions, same visuals.

Both methods parse `gameObject.name` as an int and use it, minus one, to index `LevelManger.ins.icon` (start-up path only), `Stars` and `Levels`. They compare it with `currentLevel` to choose between showing the current-level marker and turning on the star objects, and the star loop runs up to the looked-up count. The logic is fine. The trouble is that `num` and `num2` say nothing. The comments near the first block already talk about "level 3 reads slot 2" and "the star count", so calling the variables `levelNumber` and `starCount` makes the code match the words that describe it.

I'm keeping this a pure rename, done the same way in both methods. Pulling the shared body of the two methods into one is tempting, but the start-up path also sets the button sprite and `InitializeLevel` does not. Merging them would be a behaviour decision, not a readability change, so it stays out of scope. I'm also leaving the existing assumptions as they are. The name must parse as a whole number counting from 1, and the star count must not exceed the length of the `Stars` GameObject array. A level number of 0 or a non-numeric name still throws, and too many stars still overruns. Handling those cases is separate work.

Elsewhere, `GameController`'s typewriter loop uses a loop variable `S1`, which I'm renaming to `letter` in the same spirit. It stays a plain rename, with no change to the per-character yields or the wait. Nothing outside these locals needs to change, because none of them are fields or public. A test only needs to confirm that a button named "3" still reads slot 2 of the `icon`, `Stars` and `Levels` lists. It should also confirm that the button unlocks when `Levels` says so, shows the marker when `currentLevel` is 3, and otherwise lights exactly as many stars as stored.